Tidy up the faceted-brep code and the topology helpers it uses, without changing behaviour. The topology method that builds the optimized faceted brep has an unclear name. Several locals have names that mislead or say nothing. Some locals only alias a property or are never used. One face record field stores a normal vector but is named like a location. The result should read plainly and be easier for the next person to maintain. The generated geometry, tessellation and optimization results must stay exactly as they are today.

Right now the faceted brep class keeps reading its Outer shell into a local called css before using it, in ToTessellated, CreateBrepFromFaces and GenerateGeometry. In GenerateGeometry the same method uses css in one place and Outer in another for the same shell. ToTessellated also declares a tol from Database.Tolerance that is never used, and the tolerance it actually passes on comes from context.mOptions.mTolerance. It also copies context.mRelease into a local just to compare it against ReleaseVersion.IFC4. None of this is wrong, but it hides which value really matters. I'll use Outer and context.mRelease directly and drop the unused tol.

The naming is the bigger problem. The optimize path ends by calling BrepTopology's method avh, which tells a reader nothing. Its doc comment says it builds a faceted brep with coplanar neighbouring faces merged. So I'll rename it ToFacetedBrep and update the call in this file. Since it is internal, the call sites are probably limited to this assembly, but I still need to search for any others.

In the same helper file, BrepFaceRecord has a field named Loc that the constructor fills from its normal parameter, and callers pass Plane(...).Normal into it. I'll rename it Normal. Every reader of that field has to follow the rename, and I'll check for all of them.

Smaller names follow the same idea. The planarTRp array returned by BrepBuilder.CreatePlanarBreps becomes planarBreps. In RemoveDuplicateFace, a Point3d called remove holds each polygon point's location while it is compared by distance to the origin. It removes nothing, so it becomes location.

In the edge-loop builder, pptB and nptB become pSecond and nSecond. The example comment about which diagonal is used for pairs below half has to be updated to match. A redundant "as Curve" cast on a BrepEdge goes away, because it is already a Curve. The null check after it stays. A polyloop helper drops a p1 temporary and compares p[nn] directly.

I considered going further, for example hoisting Outer.CfsFaces into one shared field or reworking the mesh-versus-brep decision. That would change structure, and with it possibly behaviour, so I'm leaving it out. Reading Outer more than once where css was read once should be harmless, since css was just the same reference. I'll still check that the Outer getter has no side effects, and I expect it doesn't.

A few conditions must stay exactly as they are. The IFC4 release gate in ToTessellated is one. The face-count check in GenerateGeometry is another: it only forces a mesh when MaxFacesFacetedAsBrep is greater than zero and the count is strictly above it. The planar-brep result is still rejected unless exactly one brep comes back. The distance comparisons in RemoveDuplicateFace stay the same. The tolerance comparison in the polyloop helper is also unchanged.

For tests, I'd compare output before and after the rename. Take a set of faceted breps and pin the ToTessellated output for IFC4 and for earlier releases, where it should return null. Pin GenerateGeometry with ConnectedFaceSetsAsMesh on and off, and with a face limit below, at, and above the face count. Pin the optimized faceted brep from the renamed method, including the face normals carried in the face records. Everything should match exactly.